The FTP settings in the investigation wizard still point at the old StandardConfigurationEnum names for port and username, which were renamed across the project. The wizard should keep the same settings under the current names. Otherwise it breaks the build and no longer sends the FTP port and user.

The wizard fills a ConfigurationParameterAndValueContainer with four FTP values: host from DeviceURL, port, username and password. It uses StandardConfigurationEnum.FTPPort and FTPUserName for two of them. Elsewhere in the project the enum members are being renamed. Examples are COMPONENT_TYPE to STD_COMPONENT_TYPE, SessionID to STD_SESSION_ID, and Device_Password to STD_DEVICE_PASSWORD. The port and username keys here are now FTP_PORT and FTP_USERNAME. The renaming is uneven, and FTPHost and FTPPassword keep their names in this call site. So I only touch the two members that changed and leave the host and password keys as they are.

I am not adding aliases or keeping the old members. The other call sites move straight to the new names, so this one should too. The FTPPort and FTPUserName properties of the view model keep their names. Only the enum keys change.

Whatever reads these values, probably a browse or FTP helper later in the method, needs a check that it looks them up with the same new keys. A test should check that the container holds the port and username under FTP_PORT and FTP_USERNAME, with the values the user entered.